The generated node id tables in the Opc.Ua namespace do not expose NodeIds for several certificate type ObjectTypes defined in the information model. These are the general application certificate type, the RSA variants (minimum and SHA-256), the user credential certificate type, and the ECC variants (NIST P-256 and P-384, Brainpool P256r1 and P384r1). Code that needs to identify a certificate group's certificate type, for example when configuring or validating ECC or RSA application certificates, currently has to build these NodeIds by hand from raw numbers. The SDK should provide them alongside HttpsCertificateType and the other existing type ids.

Today the ObjectTypeIds class has static readonly NodeId fields for types such as TrustListType, CertificateGroupType, HttpsCertificateType and the audit event types. Each one wraps the matching uint in Opc.Ua.ObjectTypes through new NodeId(...). HttpsCertificateType is present, but its siblings in the certificate type hierarchy are not. So a caller that wants to say "this group holds an ECC NIST P-256 application certificate" has no named id to use.

The cause is that the uint constants for these types are missing from the ObjectTypes table as well. That table is being extended in the same change: ApplicationCertificateType 12557, RsaMinApplicationCertificateType 12559 and RsaSha256ApplicationCertificateType 12560 around HttpsCertificateType 12558; UserCredentialCertificateType 15181; and the five Ecc*ApplicationCertificateType values 23537 through 23541. The NodeId fields in this file only reference those constants, so they depend on that table being updated with the exact same names.

I follow the existing pattern exactly. Each new entry is a public static readonly NodeId with a one-line summary, placed in the same position as its numeric counterpart so the two tables stay in step. That puts ApplicationCertificateType just before HttpsCertificateType and the two RSA types just after it. UserCredentialCertificateType goes after AuditConditionResetEventType, and the ECC block follows OrderedListType. I could instead construct NodeIds with literal numbers at the call sites, but that would break the convention that every id in this class points back to Opc.Ua.ObjectTypes, and it would scatter magic numbers. I also keep the ordering by numeric id rather than grouping all certificate types together, because the surrounding entries appear to follow ascending ids and keeping that order makes later regeneration predictable.

On edge cases: all the new ids live in namespace index 0, which is what new NodeId(uint) gives, and that matches the other entries. I need to check that none of the new names collide with existing members in this class or in related tables such as the browse names. In particular I should check that ApplicationCertificateType is not already defined elsewhere with a different meaning. The Brainpool names keep the lowercase "r1" suffix, and consumers have to spell them that way.

Other parts of the project probably need matching updates so the types are actually usable. Browse name constants and the predefined node definitions or NodeSet resources likely need entries for these ObjectTypes. Places that currently hard-code certificate type ids, such as server configuration or certificate group handling, should be checked and switched over to the named fields. I'll also look for any reverse lookup that enumerates these id classes by reflection, since new members will show up there.

A test should check that each new NodeId field equals a NodeId built from the documented numeric value in namespace 0. For example, ObjectTypeIds.EccNistP384ApplicationCertificateType should have identifier 23539, and RsaSha256ApplicationCertificateType should have 12560. If the project has a reflection-based lookup from id to name, the test should also check that each of these ids resolves back to its own name. That guards against a copy-paste slip where one field points at the wrong ObjectTypes constant.